The limit-type fields on lab objects (limitPXType, limitEXType, limitEYType and the like) are set and compared using bare integers 0, 1 and 2 across many instrument scripts, including this pH-meter one. A reader cannot tell what each number means without knowing the convention for "no limit", "fixed" and "interval". That makes the setup blocks and the one-time layer checks in Update hard to read and easy to get wrong. These assignments and checks should state their meaning by name, with behaviour left exactly as it is.

Today this script configures its labObj with numeric limit types. The X, Y and Z position limits use 2, the Y and Z Euler limits use 1, and the X Euler limit starts at 0. Update then reuses limitEXType as a one-time flag. While it is 0 and the object is on the Default layer, it flips to 1 and widens limitMinPosition to the plain desktop minimum. A later branch runs only while limitEXType is 1 and acts on linkedBys. The numbers carry meaning, but nothing in the file says what that meaning is.

The named constants on ConstLimit already cover the three values: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Other instrument scripts are moving to them in the same sweep, so I replace every literal here with the matching name: 0 becomes LIMIT_NONE, 1 becomes LIMIT_FIXED, 2 becomes LIMIT_INTERVAL. I could add a local enum or helper just for this file, but that would split the convention instead of unifying it. Because the field keeps serving as a flag, the comparisons in Update must use the same constants as the assignments. Otherwise the one-shot check and the later branch could drift apart. limitVelocityType-style fields are outside this rename here.

Nothing about behaviour should change, provided the constants equal 0, 1 and 2. That is worth confirming in ConstLimit and its field types before relying on it. A test should pin down the flag flow itself. After Start, limitEXType is LIMIT_NONE. On the first Default-layer frame it becomes LIMIT_FIXED and limitMinPosition drops to the desktop minimum. After that, the linkedBys branch runs.